Several test classes each keep their own copy of the "type into a numeric-entry field and press Enter" helper, under different names and with small differences. I want one shared way to do it, so every test simulates a user's typing identically and fixes apply everywhere.

In SweepTests the private TypeIn sets the text of the entry's txtValue box and raises OnKeyDown with Enter through the local Raise helper. Unlike the copies in ModulationTests and ControlsTests, it does not marshal to the UI thread itself. Its summary says "on the UI thread", so its callers probably already wrap it in Ui. CwInput.TypeInto repeats the same steps again after its visibility check. I am moving the steps into a public TypeIn in the Gui module that does its own Ui marshalling, and deleting the private copies.

Because the shared helper has the same name and signature, SweepTests' calls should bind to it unchanged. Still, I need to look at whether any of them sit inside a Ui block. That nesting probably works, since Invoke on the UI thread runs inline, but it is redundant and worth removing. ControlsTests renames Type to TypeIn. CwInput moves its Assert outside the UI call. The existing typing tests, such as the POW and FREQ checks, should still pass unchanged.